Entities restored through their deserialization constructors come back with an empty validation rule set, so ValidateThis checks nothing on them. Deserialized crew, fleet and related entities should validate exactly like freshly constructed ones, so invalid data that crosses a serialization boundary is still caught.

In CrewLineupEntity, every normal constructor reaches InitClassEmpty, and from there OnInitialized calls CreateValidationRules. The serialization constructor skips InitClassEmpty. It only assigns a new empty _validationRules dictionary, and its own comment admits that ValidateThis then finds no rules. The same gap exists across the sibling entities, CrewPersonalNote, CrewNextOfKin, Fleet, CrewVesselList and others. So I fix it the same way in each of them. I considered routing deserialization through InitClassEmpty or OnInitialized instead, but that would rerun base initialisation on an object the base deserializer already filled in. Calling CreateValidationRules right after creating the dictionary is the narrow fix.

This placement puts it before the non-Fast branch, so rules exist in both Fast and normal modes. Where a constructor does not assign the dictionary itself, for example in CrewPersonalNote, I probably need to confirm the field is already non-null before the call. The comments on the constructor and on OnInitialized need updating. A test should round-trip each entity with invalid field values in both optimization modes and assert that ValidateThis reports the same errors as it does for a freshly constructed instance.